In the meta-map tutorial code, the shop-highlighting steps each look up a building slot in the main shop window: the Warehouse, the WaterPump, the BearCage and the Bakery. Every one of those local variables is named `carSlot`, so each step reads as if it pointed at the car. A sibling tutorial has the same problem, with DuckHouse variables named after a mine. Anyone reading or extending the step sequence has to stop and work out which slot is really being targeted. The names should say which building each step targets, and behaviour must not change.

Each branch of this step chain checks that the previous step is complete, that the current one is not, and that `_metaMapController.MainShopWindow.Shown` is true. It then picks a `BuildingUpgradeSlot` from `MainShopWindow.Slots` with `FirstOrDefault`, matching on a specific `LevelBuilding`. If no slot matches, it returns early. Otherwise it shows a `TutorialWindow` whose `TutorialButtonImage` comes from that slot. The steps that read `tutorial_meta4_5` through `tutorial_meta4_8` match Warehouse, WaterPump, BearCage and Bakery, yet every local is called `carSlot`. The name was probably copied from an earlier branch and never updated. It makes the code misleading: someone scanning for where the car slot is handled will land on four blocks that have nothing to do with the car.

The fix is to name each local after the building its predicate selects: `warehouseSlot`, `waterPumpSlot`, `bearCageSlot` and `bakerySlot`. I considered pulling the repeated lookup-and-show pattern into a helper that takes a `LevelBuilding` and a text key. The code invites it. But the branches are not identical. The Bakery step targets `Button.GetComponent<Image>()` instead of the slot's own `Image`, and the comment there explains why. The later branches also set things like `Delay` that differ from step to step. A helper would need enough parameters that it would hide these differences, and this is meant to be a readability fix with no behavioural risk. So I'll rename in place and leave the structure alone.

Each branch declares its variable inside its own block, so the new names cannot clash with one another or with anything outside. I need to rename every use within a block consistently. That means the null check, the `GetComponent<Image>()` argument, and in the Bakery branch the `.Button` access. Any use I miss would fail to compile, which makes a partial rename easy to catch. The `LevelBuilding` predicates, the text keys, the arrow type, the offsets and the `IgnoreButton`/`Delay` settings all stay as they are.

The same confusion exists in the DuckHouse tutorial. There, `isMineAppeared`, `minePosition` and `mineEntity` hold data for `MetaBuilding.DuckHouse`, so I'll rename them to duck-house equivalents in both query loops. I'll also change the method `ShowDuckhouse` to `ShowDuckHouse` so it matches the enum's casing. That method is private, so its only call site is the one in the same class, but I should search for any other reference before renaming. The odd loop that checks `DuckHouse` twice in a row is outside this cleanup, and I won't reshape it here.

No runtime behaviour changes, so there is nothing new to assert. What matters is that existing behaviour is unchanged. A play-mode or integration test of the meta tutorial, if one exists, should still open the main shop and check three things at each of steps 4 through 7. The highlighted image should belong to the Warehouse, WaterPump, BearCage and Bakery slot in turn. The Bakery step should still highlight the button's image rather than the slot's. And when a building's slot is missing from the shop, the step should not show. A clean compile plus that walkthrough is enough to confirm the rename is faithful.

Finally, I'll search the rest of the tutorial folder for other copy-pasted `carSlot` or `mine*` names attached to unrelated buildings. Finding them now keeps the naming consistent across the tutorial sequences rather than fixing only this file.